The Android fragments in this project use confusing names for local variables. Several of these names describe what an object is not. A fragment transaction is held in a variable called `fm`, which suggests a fragment manager. An `Intent` is named `activity`, and a second JSON payload is just `payload2`. The code also has redundant constructs, such as casting the result of `Html.FromHtml` to the type it already returns. Anyone reading or maintaining these screens has to stop and work out what each value really is. I want a readability cleanup that renames these values after their meaning and drops the needless noise, with no change in behaviour.

In this fragment, the PIN-dialog path calls `this.FragmentManager.BeginTransaction()` and stores the result in `fm`. It then calls `fm.Remove(prev)` on that object and passes it to `md.Show(fm, "dialog")`. The object is a transaction, not a manager, and this fragment also reads `this.FragmentManager` a line later, so a reader can mix the two up. Further down, an `Intent` for `ObservationDetailActivity` is named `activity`, and `StartActivity(activity)` reads as though an activity were passed rather than an intent. The serialized `GlobalClass.CurrentCase` sits next to `payload` under the name `payload2`, which says nothing about what it holds. Separately, `Html.FromHtml(link)` is followed by `as Java.Lang.ICharSequence` before being assigned to `TextFormatted`. The returned object is probably already usable as that type, so the cast only adds noise. I still need to confirm that it compiles cleanly without the cast.

The fix is mostly local renaming. `fm` becomes `ft`, the short name commonly used for a fragment transaction. `activity` becomes `intent`, and `payload2` becomes `casePayload`, so it pairs clearly with the observation `payload`. I'm keeping the `#pragma warning disable 0618` around the deprecated `FromHtml` call. Moving to the newer overload with flags would be a behavioural and API-level change, and that is outside a readability pass. I'm also not restructuring the transaction or dialog flow, even though the same remove-then-show block is repeated across fragments. Pulling it into a shared helper is tempting, but it would widen the change beyond naming.

The same `fm` pattern appears in other fragments, and I'll rename it there too so the convention is consistent. Similar cleanups belong in the same sweep: vague counters like `cntarr` and `cnthere` should become `notDownloadedCount`, and transaction variables named after views should become `transaction`. Related cleanups there include replacing magic anatomy ids with `BodyPart.Other`, dropping a redundant `(int)` cast on an `int` parameter, and dropping an unused `using AndroidX.Fragment.App`. I need to check that each rename catches every use within its scope. In C#, a missed one is a compile error rather than a silent bug, which makes this fairly low risk.

Because nothing changes at runtime, there is little new behaviour to test. What matters is that the project still builds. The PIN dialog should still appear under the "dialog" tag and replace any previous one. The observation detail screen should still receive both the `OBSERVATIONLOGMODEL` and `CASEMODEL` extras, with the same serialized content. The laboratory link should still render as clickable HTML.